The test for the moving-average helpers checks EMA values that assume the EMA is seeded with the simple average of the first period's closes. Our engine's startup probably switches the indicator library to Metastock-compatible mode, where the EMA seed is chosen differently, so the expected numbers depend on which mode happens to be active when the test runs. I want this test to pass the same way in either mode while still checking EMA, SMA, WMA, Bollinger Bands and the period-1 behaviour, so it guards our wrappers and not a global compatibility setting.

Right now the test builds closes 1, 2, 3, 4, 5, 9 and expects `Functions.Ema(c, 3)` to give 2, 3, 4, 6.5 from index 2 on, with the comment saying the seed is the average of 1, 2, 3. That holds only in classic seeding. In Metastock mode the seed comes from a different starting value, and with these inputs that changes every later EMA value. The engine's bootstrap probably turns that mode on, so the result depends on whether the bootstrap ran first. I could force a mode inside the test, but that changes shared global state and can affect other tests. Another option is to assert both sets of expected values, but that is more complex than needed.

A simpler fix is to pick data where both seeds give the same result: make the first three closes equal. With 3, 3, 3, 5, 7, 11 the seed is 3 either way. With a smoothing factor of 0.5 for period 3, the values are 3, 4, 5.5 and 8.25. The lookback of 2 and the NaN at index 1 do not change.

The other assertions use the same closes, so they need new expected values. The last window is 5, 7, 11. Its SMA is 23/3. Its WMA with weights 1, 2, 3 is 52/6. Its population variance is 56/9: the deviations are −8/3, −2/3 and 10/3, their squares sum to 168/9, and that divided by three is 56/9. The Bollinger check then expects mean plus two deviations, the mean, and mean minus one deviation, and the comment should say so. The `Sma(c, 1)` all-NaN check still applies. The period-1 `MovingAverage` now returns the last close, 11.